Several dialogs (event help, about, normal vital signs, feedback, set password) each build a plain text label by hand in the same way, repeating the same few lines. Adding a block of explanatory text to a dialog should take one short, consistent step instead.

Right now frmEventHelp creates a Label, sets its Height to 120, assigns the long multi-line help text, and passes it to AddRow with no caption. frmAbout and frmNormalVitalSigns do the same with heights of 40 and 110. frmReportABug and frmSetPassword take a shorter route: they assign Text to the label that AddRow returns and leave the height unset. I want one protected helper on frmDialog that takes the text and a height, builds the label, and returns it through AddRow. Every dialog then calls it in one line. I am asking for the height explicitly and not computing it from the text because the existing dialogs already pick their heights by hand, and measuring text would be a separate change.

For the two dialogs that never set a height, I will pass 23. I need to confirm that this matches what a default Label gives after AddRow runs, so those rows keep their spacing. In frmEventHelp the text and the 120 height stay as they are. The OK button still comes from AddButtons. A test or a visual check should show that each dialog's text and label height match what they were before.